Several methods in the BRILELIN image controls build locals that are never read. A DaldeNexCall and a one-item list holding BrilelinBlobID are built and then dropped, and a file path is fetched and ignored. This dead code hides what each method really does and raises compiler warnings. Remove it, and keep behaviour unchanged.

MakeDefault creates a DaldeNexCall named pdbreturn and a list aea holding BrilelinBlobID. Neither is read: the method goes straight to checking BrilelinImageBoxGallayControl and BrilelinViewGallerybyJob. DeleteImage builds the same aea list and never uses it. It still needs pdbreturn, which it sets from BrilelinGlobals.g_BrilelinServerCall.BrilelinReturnDataCall, so that local stays. OpenEditor reads GetFilePathString into lFileName, drops the value, and pushes BrilelinImageButtonEditor with only sender. One option is to pass the path to the editor. I will not do that: the editor already reads GetFilePathString from its control holder, so changing the constructor would only widen the change.

The only side effects that could be lost are the constructors and the property getter. I should check that the DaldeNexCall constructor and GetFilePathString have no side effects. If both are plain, behaviour stays the same. The same tidy-up goes into the sibling list and editor files, where there are unused _cdataCall locals, discard reads, a local ImageSource and a redundant Color cast. No new test logic is needed. Existing checks that MakeDefault, DeleteImage and OpenEditor behave as before are enough.